Two user paths in the main window have no automated coverage. The first is adding a room through Edit > Rooms > New. The room named in the room form and confirmed with OK should appear in the rooms list, no blank row should appear, and pressing OK on the list should close it without its online-test worker ending the program. The second is File > Open on a plain text file with a .nbt extension. It should show the read-error message and leave the open project, its table and its window title unchanged. Regression tests should pin both behaviours so later changes cannot break them without notice.

The test class already builds forms and checks small things on them, such as `GetInterfaceType` changing once a list item is selected. Nothing yet drives the main window through a full user flow. Both flows I want to pin go through modal dialogs. The rooms list opens as a dialog from `roomsToolStripMenuItem_Click`, and `FormRoom` opens on top of it. A file that fails to read produces a message box. A plain call from the test blocks until those dialogs close, so something has to act on them while the modal loop runs.

For that I use a `System.Windows.Forms.Timer`, because its ticks run on the UI thread inside whatever modal loop is active. On each tick it looks at the topmost form in `Application.OpenForms`. I keep that setup in one helper that builds the main window the way startup and File > New do: a fresh workspace context from `WorkspaceFactory.CreateNewWorkspaceContext`, a shown `FormMain`, a `CentraleConnector`, then `NewNBT(3)` for a MICROS project. The helper's tick closes the cloud `FormLogin` and any form whose type name is `MessageBoxForm`, and records each caption. That gets the window past sign-in and gives the second test the captions to assert on. I match the message box by type name because I don't want to reference an internal framework type.

The rooms test adds a second handler with a step counter so each action happens only once. It clicks `btnNew` on `FormList`, fills `txbName` in `FormRoom` and clicks `btnOK`, then back on the list reads the `name` cell of every row in `dtgList` and clicks OK. I focus the text box before setting its text in case validation or binding depends on focus. I queue the clicks that open or close a dialog with `BeginInvoke`, so the tick returns before the next modal loop starts. Calling `PerformClick` inline would nest that loop inside the tick. The final OK on the list is a direct click, since the test only needs the list to close. After the menu handler returns, I pump messages for about a second with `Sleep` and `DoEvents`. That gives any workers the list started on its way out a chance to finish, so a crash from them would show up during the test. The assertions are that all three steps happened, that "Kitchen 2" is in the names, and that no name is an empty string.

For the file test I write a temporary text file with a unique name ending in .nbt. I don't go through the open dialog. Instead I do what `OpenNBT` does after it: set `mOldFileName` from `mFilename`, set `mFilename` to the file, and call the private `OpenFile(file, true)` by reflection. I record the `DoipTable` instance and `main.Text` beforehand and clear the captions, so anything logged during setup doesn't count. Afterwards the table must be the same object (`Assert.Same`, not just equal content), the title must be unchanged, and some caption must start with "CYLADEX", which is the read message.

Both tests clean up in `finally`. They stop the timer so it doesn't act on forms from a later test, dispose the main window and the workspace context, and the file test also deletes its temporary file. Reflection on private members like `OpenFile` and `roomsToolStripMenuItem_Click` makes these tests depend on those names, and I accept that to exercise the real handlers. I also need `System`, `System.IO`, `be.cyladex.prosoft` and `be.cyladex.prosoft.connections` imported.

These tests only work if they run on an STA thread with a message loop available. I still need to check how the other tests in this class run to confirm that, and whether the 200 ms timer interval is reliable on slow build machines.